Renaming or deleting the scan list that is currently chosen as the active custom scan fails under Mono. The combo's selection handler throws because the selection goes away. Users should be able to rename and then delete that list, and the active name should follow the rename.

The selection handler cbxActivateCustomScan_SelectedIndexChanged stores cbxActivateCustomScan.SelectedItem.ToString() into m_customScanData.activeCustomScanlist. The empty first entry already stands for "no list chosen". When rename or delete removes the active list from the combo, Mono fires SelectedIndexChanged with no selection. SelectedItem is then null and ToString throws. I could guard the handler with a null check and skip the assignment. But a missing selection means the same thing as the empty entry, so Convert.ToString fits better: it turns null into an empty string. The handler stays a single line, and its comment should say that no selection is treated like the empty entry.

The test starts with activeCustomScanlist set to "SCAN A" and renames that list to "scan b" through the dialog. It asserts the active name becomes "SCAN B", upper-cased, which probably also pins down that rename reselects the renamed item. It then deletes the list and asserts m_scanList is empty, with no exception thrown along the way.